Two report problems need fixing. First, the per-worker paid-expenses report can be asked to group spending by the work unit that did the work, using WorkUnitFlag, but the setting has no effect: amounts still land under the budget unit, so a work unit looks as if it spent nothing. Second, petty cash balances are wrong once more than one year has batches. The running 餘額 in the cash book and the 上期結存 and 本期結存 figures subtract spending from other years' batches that happen to have equal or lower numbers. Both reports must reflect only the requested unit and year.

The paid-expenses routine builds its SQL through GetPay_ExpensesSQL, passing TopBigFlag, OnlyTravel and the outlay code taken from the part after the colon. WorkUnitFlag never reaches that builder, so whatever the caller asks for, the query filters by one fixed unit column. The intent is clear from how the report is used: by default a visa's paid amount counts under acmBgtUnitNo, and with WorkUnitFlag set it should count under acmWorkUnitNo. I will pass WorkUnitFlag through to GetPay_ExpensesSQL. The builder's signature and its unit condition must change with it, and I still need to check that part of the builder and any other callers it has.

The petty cash problem is a missing year filter. In the cash book list, each batch's summary row computes 餘額 as the year's CashIn up to this batch number, less the sum of csmMoney from cashMain with csmNo<=CM.csmNo. That inner sum has no year condition, so batch 3 of one year also subtracts batches 1 to 3 of every other year. GetCash_RestSQL has the same gap twice: 上期結存 subtracts csmMoney where csmNo<@批號, and 本期結存 where csmNo<=@批號, across all years. 本期支出 and the date lookups already test csmYear=@年度, so only the two cumulative spending sums are wrong. Batch numbers evidently restart each year, so a number on its own is not enough to identify a batch.

The fix is to scope each inner spending sum to the same year as the batch it belongs to. In the list query I will compare against CM.csmYear, which keeps the subquery tied to its own row. In GetCash_RestSQL I will use @年度, matching the other subqueries there. I am not changing how income is selected. The list uses csmYear=@年度 on CashIn, while GetCash_RestSQL uses IsNull(csmYear, cinYear)=@年度 and date bounds. That difference is deliberate here, and it sits outside the bug.

One edge case is a year that has batches but no matching income. Sum(cinMoney) then falls back to 0 through IsNull, and the balance is simply minus that year's spending so far, which is correct. Another is a batch number that does not exist in the year. The comment already notes that the date subqueries return NULL, no date test passes, and 本期支出 comes back NULL; adding the year filter leaves that behaviour as it is. Batches where only one year has batches produce the same figures as before.

I will also update the explanatory comments above both queries so they say the year's batches, and keep the worked example that a 40,000 opening less 25,000 is 15,000, then with 10,000 in and 6,000 out the balance is 19,000. Both the batch-row comment in the list and the GetCash_RestSQL comment describe the spending side, so both need the wording change.

The tests should fix the outcomes, not the SQL. For expenses, a visa with budget unit D17G and work unit D17H, with 750 paid, should appear for D17G by default. Querying D17H should return no rows unless WorkUnitFlag:=True is given, and then it should return one. For petty cash, a test should use a year that holds only its own batches and add a same-numbered batch in another year. It should then check that the list's 餘額 and GetCash_RestSQL's 上期結存 and 本期結存 ignore that other batch and still satisfy 上期結存 + 本期收入 − 本期支出 = 本期結存.